When an R function call's expression is mapped to a derived field, the lookup of already-created derived fields is shared across all sources. A second source using the same expression can end up reusing a derived field that belongs to a different source. Also, a new argument dimension's link is recorded on the wrong source. Each source should own its derived fields and argument links so that mappings resolve against the right source.

The expression-to-derived-field reuse check relies on a `derivedFields` dictionary keyed by `expression.AsObjectExpression(project, documentId)`. That dictionary spans every source in the document. When the same expression appears in a second source, `TryGetValue` succeeds and hands back a field created for the first source. I could key the dictionary per source, but it is probably also read elsewhere. The narrower fix is to add one condition: when the found field is not in `sourceContext.Source.DerivedFields`, treat it as a miss and create a new one. Deduplication then still holds within a single source. The comment should say "calls of one source". One thing to confirm is that the new field replaces or coexists correctly with the dictionary entry for later sources.

In the argument-dimension branch, the new `MappingSourceLink` is added to `source.Links` even though the dimension comes from `argumentField`. It belongs on `argumentSource.Links`. I'll also materialize `GetRFunctions()` with `ToList()`. The loop goes on to add fields and links, and a lazy sequence enumerated while the underlying collections change could break or be re-evaluated.

Tests should cover three things. Two sources sharing an expression must each get their own derived field. Repeated calls within one source must share a single field. An argument link must land on the argument's source.